The pilot name panel still reads racer names and avatar indices from GameStateManager.instace. The rest of the briefing and HUD UI now reads pilot state from GameManager, for example MissionMenu. That leaves two sources that can disagree, so this panel can show a stale or empty name or the wrong avatar when the other screens are correct. The panel should read the left and right pilot nicknames and avatar indices from GameManager, the same place as MissionMenu, so every screen shows the same pilots.

Right now PilotNames fills leftPilotName and rightPilotName from GameStateManager.instace.LeftRacerName and RightRacerName. It picks sprites by indexing avatarSprites with LeftRacerAvatarTexture and RightRacerAvatarTexture. It also checks those names against "" to decide whether to turn the avatar images on. MissionMenu does the same job but is moving to GameManager.currentPilotNick, currentPco_pilotNick, avatarLeft and avatarRight. UIGunner, LoadByClientType and DisableForObserver are also moving to GameManager statics. If PilotNames stays on GameStateManager it becomes the odd one out, and its values can drift from what the others show.

The fix is a direct swap of the source. Left name becomes currentPilotNick, right name becomes currentPco_pilotNick, and the avatar indices become avatarLeft and avatarRight. I keep the structure exactly as it is, mirroring MissionMenu's SetPilotData and update handlers. I'm not adding a wrapper or caching the values, because that would create yet another copy to keep in sync. The two per-side update methods keep using the textureId they are passed for the sprite and only take the name from GameManager. The right-side method checks leftPilotName for null before writing rightPilotName. MissionMenu has the same check, and I leave it unchanged.

Some edge cases still hold. Images are only ever turned on, never off, and an empty nick leaves the image as it is. A null nick would now pass the != "" check and turn the image on; GameManager probably initialises these strings to empty, but I'll confirm that. avatarLeft and avatarRight must stay within the length of avatarSprites, or the indexing throws. Other references to GameStateManager.instace racer fields elsewhere still need a look. A test should set the GameManager nicks and avatar indices, call the setup, and check the label text, the chosen sprites, and that images turn on only for non-empty nicks.